Two shelf bugs. In list view, deleting a book in Scholar mode follows a different path than deleting the same book from the thumbnail view, which already keeps only the local copy in Scholar mode. Also, when there is no current account, refreshing the shelf rebuilds the view without loading any shelf books, so it can show stale or empty data. Both views should behave the same.

In the list-view delete handler I reset book.download_date to 0. Then only book.applyrule == "0" or a publisher name equal to Properties.Resources.CYLATIX_Reader decides whether just the downloaded copy is removed (when download_status is DOWNLOAD_COMPLETE). The thumbnail branch also checks OfflineModel.Instance.Scholar, so the two views disagree. The simplest fix is to add Scholar to the same condition rather than restructure both branches. Sharing one helper would be tidier, but it touches more code than this bug needs. The comment should now say that the list view matches the thumbnail branch.

In the refresh path, the inner branches call DBQueryManager.Instance.bsGetShelfBooks(sortByField), but the outer else is empty. BooksView(OfflineModel.Instance.BookView) still runs, so the view is built from whatever the last query left. That else is probably the no-account case. I'll have it run the same bsGetShelfBooks query before the rebuild. A test should check that, with no current account, the shelf reflects freshly queried books, and that a Scholar-mode list delete keeps the book record.